The parsing code in the STEP void shell entity, and the similar link entity, holds the raw value text in a local named "hbg". The name says nothing about what it holds, so these parse routines are hard to read and review. The local should be renamed to say that it is the working copy of the value text, with parsing behaviour left exactly as it is.

In StepVoidShell's Unparsed branch, "hbg" starts as a copy of valueStr. It then has its first character dropped once per '(' it contains and its ')' brackets removed, is passed by ref twice through StepTextParser.cvk to pull the second field into parameter, and is finally compared against ".NOT_KNOWN." to set notKnown. StepLinkEntity uses the same opaque name for the same purpose in its two cvk calls. I'm renaming it to "text" in both. That is a plain, local-only rename: the variable never leaves the method except through the ref arguments to cvk, so no signatures or callers change. I'm deliberately not touching the bracket-stripping loops or the cvk sequence in the same edit. Any behavioural question about them belongs in its own change, so this one stays easy to review.

The risk is missing an occurrence or changing the ref passing. Every read, Remove, IndexOf, both cvk calls and the final equality check must refer to the same local. A test should confirm that a normal void shell value still yields the same referenceId, and that a ".NOT_KNOWN." value still sets notKnown. It should also confirm that StepLinkEntity still resolves the same reference from its second field.